When the application runs under a culture that uses a comma as the decimal separator, decimal values that are written straight into SQL text come out in that culture's format. Prorated add-on prices, exchange rates, commissions, discount percents and owner percents then break the statements or get stored wrongly. These numbers need to be written with a period as the decimal separator on every server and user locale, so pricing and commission updates behave the same everywhere.

The add-on loop builds sSQL2 by string substitution. @cExchangeRate is filled from the row value's ToString(). @cPriceNoVat and @cPrice are filled from (cMonthOccupation / cNights) times cAdds_NoVat or cAdds, also through plain ToString(). Plain ToString() follows the current thread culture. Under a comma-decimal locale, a prorated value such as a fraction of cAdds becomes something like "300,5". Inside an INSERT or VALUES list the comma acts as a column separator, so the statement either fails or shifts values. The division almost always yields fractional decimals, so this path gets hit easily.

The real fix would be parameterized commands. But this code, and the sibling files doing commission, discount and owner-percent updates, are all built around Replace on text plus ExecuteSQL. Switching the data layer is a far bigger change. Formatting with CultureInfo.InvariantCulture keeps the existing pattern and removes the locale dependency. The exchange rate comes from a DataRow as an object, so I use Convert.ToString(value, InvariantCulture) and do not cast it. The replacement order stays as it is: @cPriceNoVat before @cPrice, as the comment requires. Integer IDs are left alone, because plain integer formatting has no decimal separator. A DBNull exchange rate still converts to an empty string, as it does now.

The same fix has to go in every decimal substitution elsewhere: cCallCntr_Commission in several places, cResDiscountPercent, and cPropertyOwnerPercent. Other Replace calls with decimals probably still need a look. A test should set the thread culture to a comma-decimal one, run the add-on proration with something like 3 of 6 nights, and check that the generated SQL contains period-formatted values.